The Android rating view renderer has small pieces of noisy, redundant code. A freshly constructed mapping object is cast to its own type, and the reflection helper spells its fallback as a default of object rather than plain null. Clean these up so the code reads plainly, with no change in behaviour.

When a property changes, the renderer builds a new RatingViewMapping and passes it the property name and both views. The result of new RatingViewMapping() is already that type, so the trailing "as RatingViewMapping" does nothing. It cannot fail and it cannot produce null, yet it makes a reader think a conversion might happen. I can drop it and keep the statement otherwise as it is. The comment still holds, since a fresh mapping is still built on each change.

The reflection helper returns methodInfo.Invoke(obj, args) when the method exists and default(object) when it does not. For a reference type that default is just null, so writing null says the same thing more directly. The comment above it says the helper returns null when the method is missing and returns the caught exception when invocation throws. That contract is awkward, but this cleanup does not change it, and I leave the catch block alone. A test should confirm that a missing method still returns null and that property-change handling still reaches OnRatingPropertiesChanged as it does now.